This dialog no longer builds against the reworked language manager. It still asks for texts from the old section names (Error, Favorites, Filialen) and for error messages through the old `_CashdeskErrorType` values. Its App accessor spells the application namespace differently from every other reference in the file. Please bring the dialog in line with the current localization API, as the branch and employee dialogs have been. Window titles, captions, column headers, labels and error boxes should keep showing the same localized texts. The goal is to get the admin client compiling again.

The form pulls every visible string through `LanMgr.Text(section, index)` and every error text through `LanMgr.ErrorMessage(...)`. `SetText` takes the window title from `Section.Error` 22. The header, column 1, `label1` and `labPreview` come from `Section.Favorites` at 76, 55, 55 and 158. Every catch block shows a MessageBox captioned with `Section.Error` 3. Its body is either the exception message or `ErrorMessage(_CashdeskErrorType.ServerConnectionFail)` / `ErrorMessage(_CashdeskErrorType.InternalError, ex.Message)`. The missing-product check in the save path formats `Section.Filialen` 21 with `label1.Text`. The `App` property casts `CashDESKi.Application.App`, while the log calls in the same file go through `cashDESKi.LogMgr`.

The language manager has been reorganised around what a text is used for rather than where it is used. Section names are now things like Title, Label, Info, Tab and ToolBar, and error texts are keyed by `EXC.RC_*` constants instead of the nested enum. The sibling dialogs are being moved the same way. The old section members and `_CashdeskErrorType` probably no longer exist, so this file fails to compile until it follows. The capitalised `CashDESKi` most likely does not resolve either. The lowercase `cashDESKi` already used for `LogMgr` is the namespace to use.

I will map each call by role and keep the indices unchanged, as the other dialogs do. Message-box and window captions go to `Section.Title` (3 and 22), header, column and field captions to `Section.Label` (76, 55, 158), and the missing-entry prompt to `Section.Info` 21. For the error bodies, `ServerConnectionFail` becomes `EXC.RC_REMOTE_ERROR` and `InternalError` becomes `EXC.RC_INTERNAL_ERROR`, still passing `ex.Message` as the extra argument. One alternative is to copy the branch dialog, which uses `RC_REMOTE_TIMEOUT_ERROR` for a `RemotingException`. But the old value here described a failed server connection, not specifically a timeout, so the generic remote error fits the meaning better. Another option is to keep the raw number 110009 as the employee dialog does. That would spread a magic number I would rather not add.

The risk is text drift rather than compilation. Keeping the indices only helps if the new sections hold the same strings at those positions, and I cannot assume that. Title 22 and Label 76/55/158 need a look in the language files. Info 21 in particular must still contain a `{0}` placeholder, because `String.Format` fills it with `label1.Text`. A string without it would silently drop the field name, and a string with `{1}` would throw at runtime. Catch order stays as it is, with `CashDeskException` before `RemotingException` before `Exception`. The `CashDeskException` branches keep showing `ex.Message` and only change their caption.

Beyond this file, any other form that still refers to `Section.Error`, `Section.Favorites`, `Section.Filialen` or `_CashdeskErrorType` needs the same treatment before the project builds. The language resource files probably need to match the new section layout. The German log strings stay as they are, since they never go through `LanMgr`.

The first check is that the project compiles. Beyond that, a test should load each language and assert that `SetText` leaves the title, header, column 1 header, `label1` and `labPreview` non-empty and equal to the expected texts. It should also check that `ErrorMessage` returns non-empty text for `EXC.RC_REMOTE_ERROR` and `EXC.RC_INTERNAL_ERROR`, including with the extra message argument. Formatting Info 21 with a sample label should produce a string that contains that label, without throwing.